GetUniquePath can hand out the same attachment ID twice. Its random generator is seeded from the time of day, so calls made within the same millisecond, or at different times that happen to produce the same seed, create identical IDs. Each call should yield an independent ID.

Right now GetUniquePath seeds a new Random from the hour, minute, second and millisecond of DateTime.Now, joined as decimal strings and parsed as an int. None of the parts is zero-padded, so distinct times can produce the same number. Two calls within one millisecond get the same seed outright. The 32-character string of letters drawn from that Random is therefore fully determined by the seed, and repeated seeds repeat the ID.

I want each call to get an unrelated sequence without changing how the letters are picked. Seeding from Guid.NewGuid().GetHashCode() does that with a single expression, and it stops reading the clock. A shared static Random is another option, but Random is not thread-safe and attachments may be processed concurrently, so a per-call GUID seed is simpler. Any int, negative ones included, is a valid seed. Hash collisions are still possible in principle, but far rarer than the time-based scheme. A test should call the method many times in a tight loop and assert that every attachmentId is distinct.